When a request for another player's details fails, the handlers already waiting on that player are never answered. Every later request for the same player just queues behind the failure and never triggers a new call. Failures should notify the waiting callers and allow later requests to retry.

The error path for the other-player-details call runs ErrorHandler and then RemoveCachedDetails for the player ID taken from the request body. It leaves the entry in mPlayerRequests alone, and the comment there says so. As I read it, requests are collapsed per ID: if a pending list exists, a new request is appended to it and no call goes out. A single failed call therefore leaves that ID stuck. Its handlers are never invoked, and later requests pile onto a list that nothing will ever drain.

The fix is to take the waiting list out of mPlayerRequests on failure and then run ReturnCallback for each entry with null details. It reuses the same helper the success path probably uses, so each handler gets its own parameters back. Removing the entry before calling out means a handler that retries from inside its callback starts a new call rather than joining the dead list. The other option would be to retry automatically, but that could loop on a persistent error, so I'd rather hand the decision back to the caller. The catch is that handlers now receive null details, and I still need to check that they handle that. A test should fail a request that has several queued handlers, confirm each one gets null, and confirm the next request for that ID issues a new call.